On the company management screen, clicking "Sil" on a company that its settings still reference fails to delete it. That is expected, and the error is reported. But after that failure, clicking "Sil" on another company that has no references no longer deletes that one either. One refused deletion should not block later deletions. A failed delete should leave the referenced company in place, and the next delete should still work.

In the company delete path, the code calls `eFinansEnt.eF_Firmalar.Remove(firma)` and then saves on the shared context. When `SaveChanges` throws, for example because `eF_Firma_Ayarlari` rows still point at the company, the catch only logs through `Logger.WriteLineError`. The comment above it already says so: the entity stays marked Deleted in the shared context. Every later `SaveChanges` on that context therefore tries that same delete again, fails for the same reason, and takes the unrelated deletion down with it. That is why the second "Sil" does nothing.

The fix I want is to undo the removal in the catch by setting `eFinansEnt.Entry(firma).State` back to `Unchanged`. The entity then stays tracked as it was loaded, and the next save carries only the new work. I could instead throw the context away and make a new one, but other parts of the form probably depend on that shared context. Resetting one entry is the smallest fix that matches what went wrong. I also need to update the comment so it describes the new behaviour. If other delete handlers follow the same pattern, they should get a look too.

The test should run the real sequence. It seeds one company that has a settings row and one company with nothing attached. It opens `frmFirmalariYonet` with every dialog answered Yes, then clicks the "Sil" cell for the referenced company first and the other company second. It must check that the referenced company still exists and the free one is gone, because the second result is the one the bug breaks.